The HUD's mail notification badge shows the right combined count of hearts and mails, but the mail icons on the panel are not refreshed when either count changes. They can show stale state, for example after a mail is added or claimed. The icons should always match the current notifications.

In UINotificationsPanel, both count setters follow the same steps. One is the hearts one, which stores _heartsNotificationsCount. The other updates _mailNotificationsCount. Each then toggles mailsNotificationElement's active state on whether _heartsNotificationsCount + _mailNotificationsCount is above zero, and sets its count to that sum. Neither refreshes the mail icons. Whatever the icons show is probably set only at some earlier point, so they drift when a mail arrives or is claimed.

The fix is to call UpdateMailIcons() at the end of both setters, right after the element's count is set, so the icons see the final totals. I'm hooking both setters rather than one, because hearts and mails feed the same element and either can change alone. I still need to check that UpdateMailIcons reads the current counts and does no harm when the total is zero. A test should boot the game, add a mail, and check that the notification is active and opens the inbox. After the claim, it should check that the notification is inactive and the reward was paid only once.